Under Mono, the service GUI's manual control screen never starts its refresh timer when it opens. The sensor status line stays frozen and does not follow the board's inputs. The screen should start updating as soon as it is shown, the way it does on the device.

Today FormManualControl turns on timer1 only from its GotFocus handler, FormManualControl_GotFocus. On Mono, a form whose child control takes the focus never raises GotFocus on the form itself. So the timer never starts and lblSensorStatus keeps its initial value. The same trouble affects FormForscusVials and FormDateTime's Activated, so I'll apply the same pattern there. I could move the timer start into Load. But Load fires once, and the existing handler re-arms the timer each time the form comes back. Hooking VisibleChanged to the same handler keeps that behaviour and also covers the first show.

VisibleChanged also fires on hide. Close has just stopped the timer at that point, so the handler must return early when the form is not Visible, or it would restart the timer on a hidden form. A test should open manual control from the service tab, wait for a non-zero sensor word, change the ISCUS data inputs, and check that the label follows. It should restore the data file and close the form afterwards.